Two SDK callbacks, the WeChat install check and OnShareCallback, store the parsed result code in a variable named `num`. That name hides what the value means. Readers of the callbacks should see what each code stands for, with no change in behaviour.

Both callbacks return early on some condition, convert the result string with System.Convert.ToInt32 into a local called `num`, and then branch on it. In the install handler, IsInstallWechat on SnailPluginsUtils.getInstance is set true only when the value equals 1. In OnShareCallback, any non-zero value returns early, and only 0 goes on to the reward path. The comments explain the codes, but the variable says nothing about them. That makes the comparisons harder to scan, and it is easy to mix the two handlers up.

I will rename the local to `installState` in the first handler and `shareResult` in the second. Each comparison stays the same (== 1 and != 0), and the comments stay in place. A pure rename is enough. Pulling the codes out into constants or enums would widen the change past a readability fix. Both variables are method-local, so no callers are affected. Inputs of 0, 1, 2 and -1 should behave exactly as before.